The Presentation project's Resource class is missing the app's own resource identifiers. Screens, fragments and list adapters refer to view ids, layouts, menus, colors, dimensions, drawables and a style by name: the login fields, the loyalty-contact screens, the cart and total lines, the navigation drawer, and the variant and unit-of-measure pickers. None of these names resolve, so the presentation code cannot build and the new test suites cannot run against it. Every resource the app uses should be reachable through Resource under the name the code already uses, each with its own distinct value.

Today Resource is a partial class with nested classes Id, Integer, Layout and Menu. Each has a private constructor and a long run of constants that come before the app's own entries. The app's own names are missing. Id has no ConfirmPassword, LoginButton, DrawerLayout or pos_total_total. Layout has no Login, drawer_layout_tablet or list_item_retail_cart. Menu has no login or addButtonMenu. There are no Color, Dimension, Drawable or Style classes at all. Any code that writes Resource.Color.sale_line or Resource.Drawable.imgNoImage fails to compile.

The fix is to fill in these entries. I keep the existing numbering in each class and continue it. App ids start at 2131362205 and run in name order up to vertical_navdrawer_title. Layouts start at 2130903167. Menus start at 2131558412. I give the four new classes their own ranges: colors from 2131034112, dimensions from 2131099648, drawables from 2130837504, and posShowcaseStyle at 2131623936. Numbering each class in sequence makes it hard to reuse a value by accident. It also keeps each new block readable next to the constants already there.

I could spread these names across smaller partial declarations elsewhere, since the class is already partial. I prefer to put them in the existing nested classes. Id, Layout and Menu already exist here with private constructors, and a second declaration of a nested class with the same name would not merge with them anyway. For the new Color, Dimension, Drawable and Style classes I declare them plainly, without private constructors. Nothing needs to create them, and only their constants are read.

The class also carries a GeneratedCodeAttribute that names Xamarin.Android.Build.Tasks. These entries will now be kept in this file directly, so the attribute would be misleading. Analyzers and coverage tools also tend to skip members marked that way, which I don't want for code the team maintains here. So I drop the attribute.

I need to get a few details right. Names must match exactly what callers use, including mixed styles such as LoyaltyContact_Detail_Fragment and ItemLoyaltyContactTransactionDetailTotal. login_inventory appears both as a view id and as a menu. That is fine because Id and Menu are separate classes, and the two get different values. Within each class no two constants may share a value, or a lookup by id would match the wrong view. I should also confirm that the last existing constant in each class sits below the number where I start. I still need to check that against the full list, since only the tail of each class is in front of me. Probably the layout and menu XML and the fragments that use these names change alongside this, and they need to agree on spelling.

For tests, compiling is the first check: the presentation code and the new suites have to build against these names. Beyond that, a small reflection test over Resource's nested classes should confirm that each class has unique values. It should also confirm that a handful of names the app depends on exist, for example Resource.Id.LoginButton, Resource.Layout.Login, Resource.Menu.login and Resource.Style.posShowcaseStyle. That way a later edit that drops or duplicates an entry gets caught.